The wrapper methods that call into the native chain-list routines all follow one shape: store the integer status in `num`, copy the result of `num < 0` into a throwaway `bool flag`, then test `flag`. The finalizer does the same with a null check on `m_pList`. The extra local adds noise to every method and makes the error-handling path harder to scan. I want these checks written directly as the condition, so the code reads plainly. Behaviour must stay exactly the same: the same native call, the same negative-status handling, the same cleanup.

Every public operation here, including `MoveNext`, `Insert`, `Delete`, `MoveUp`, `PushBack`, `PushFront`, `Confirm` and `Revert`, calls a `Module1` routine on `m_pList`. Each one keeps the returned int in `num` and passes it to `Module1.manageUDSException` when it is negative. The check goes through a local `bool flag = num < 0;` followed by `if (flag)`. `OnFinalize` works the same way, with `flag = this.m_pList != null` guarding the call to `DestroyEfObject`. The flag is never read anywhere else, so it only makes each method longer.

My fix is to write the comparison inline: `if (num < 0)` and `if (this.m_pList != null)`. I considered a bigger cleanup, such as one shared helper that takes the status and throws. That would change the structure of every method and goes past the readability goal, so I keep the edit small. I also leave `num` in place, because the status is named and easy to inspect while debugging. The comparison operators stay as they are: strictly less than zero means error, so a zero status is still a success. Whatever each method does after the check stays as it is.

The edge cases follow from keeping the expressions identical. A null `m_pList` still skips destruction in the finalizer. A status of exactly 0 still does not call `manageUDSException`. The rest of `OnFinalize` after the destroy call stays as it is. The same `bool flag` pattern probably appears in the sibling wrapper classes that change alongside this file. I still need to look through those to make sure each one is converted the same way and that no `flag` is read later in a method, which would make inlining wrong.

No new behaviour means no new test. What a test should pin down is that each wrapper method still calls `manageUDSException` for a negative status and does not call it for zero or a positive value. It should also check that finalizing with a null list does not call `DestroyEfObject`. If existing tests already cover these paths, they should pass unchanged.